The Devil Square test's wait for the entrance screen only checks that the attempts label starts with "3/". It still passes if the daily attempt cap is wrong. The test should confirm that a fresh level-30 character sees exactly 3 out of 3 attempts before entering.

Right now the DevilSquareTests flow levels the character to 30 and opens the routine tasks. It then clicks the Devil Square row's buttons0 and waits until g.Show() contains "MenuDevilSquareEntrance/labels0: 3/". That substring matches any denominator, such as 3/5 or 3/30, so a misconfigured maximum goes unnoticed. The wait only proves that three attempts remain. I want the full "3/3" pinned so the label shows both remaining and total attempts correctly.

I'll keep it as a WaitFor on the Show output rather than a separate Assert. The screen opens asynchronously, and a bad label should just time out with the "the entrance screen" message. A nearby settings test's expected probability string is changing at the same time, probably because the underlying data is being corrected too, so tightening this expectation fits. The rest of the flow should stay the same: clicking buttons0 and waiting for the first wave of 8 monsters.